The customer import review screen refers to import enum members that no longer exist. The import enums it reads for actions and statuses were renamed elsewhere in the app, but this row view model still refers to the old member names. The screen should work again, and users must keep seeing exactly the same labels and colours as before: "Neu anlegen", "Vorhanden", "Doppelt" and so on. Nothing visible should change.

The row view model maps import actions to labels through the static `Texte` dictionary. It also maps `Zeile.Status` to `StatusText` and `StatusArt` through two switch expressions. Today those refer to `UebernahmeAktion.NeuAnlegen` and to `UebernahmeStatus.Vorhanden` and `Doppelt`, and those members no longer exist under those names. The fix is to point each entry at its renamed member: the create action, the status for an existing customer, and the status for a row repeated within the file. The German strings and the Erfolg, Warnung and Neutral colouring stay as they are. I am not renaming the visible texts to match the new identifiers, because users know "Vorhanden" and "Doppelt" from the screen and the column meaning has not changed.

The switches fall back to "Fehler" and `StatusArt.Fehler` through `_`. So a status that is mapped to the wrong member, or left unmapped, would show as an error rather than fail to build. I need to check each pairing carefully. `Texte` is keyed by action, so a missing key probably fails only when the entry is looked up at runtime. The bulk toggle in the parent view model and the other display helpers use renamed enums too. They need updating alongside this file, and the toggle's status filter deserves a look. A test should pin `StatusText` and `StatusArt` for every status value, and check that `Texte` has an entry for every action.